The "Ajuda > Solicitar Assistência Remota" menu item in the main window should start the remote-assistance program (TeamViewerQS_pt-idcjpcn7zq.exe) kept in the same folder as the application's executable. It should raise no error message, so a user can ask support for help without locating the file themselves.

The main-window tests cover several menu actions, but none exercise MenuAjudaSolicitarAssistenciaRemota. The handler probably needs to resolve the program's path relative to the executable's directory, not the current working directory. A launch that depends on the working directory can fail silently or show a message when the app is started from elsewhere. I still need to look at how the handler builds the path and whether it shows a message on failure.

The test opens the main window with janelas.Entrar(), clicks the menu item, and processes events for 1000 ms. It asserts that janelas.Mensagens is empty. It then looks for a running process whose /proc cmdline contains the executable name, since the process name alone may hide the .exe under Linux. It kills every match so nothing is left running, and closes frmPrincipal. This pins down both the absence of error messages and the actual launch.